The recurrence editor drops any event child tags placed inside it, so an OnChange handler declared through RecurrenceEditorEvents never reaches the editor and never fires. Users need to be able to react to rule changes. The editor should register for "change" and pass the new rule value to their handler.

EjsRecurrenceEditor currently renders, after a SyncfusionLicense component, only a hidden placeholder div carrying its ID and the "e-blazor-hidden" class, and it never renders ChildContent. A RecurrenceEditorEvents tag nested inside it is therefore never instantiated and cannot find its parent editor. No events get subscribed, and OnChange stays silent. The fix is to render ChildContent inside that placeholder, wrapped in a CascadingValue<EjsRecurrenceEditor> that passes `this`. The events component probably already picks up its parent through a cascading parameter, the way the other components' event tags do, though I still need to check that. The ID has to stay stable because the script side builds the visible editor into that element, so the placeholder div stays as it is.

The test has to pin down two things. First, the "change" event name arrives in the fourth argument of ejsInterop.initialize for ID "rec". Second, calling Trigger("change", …) with a JSON payload delivers the "value" string, here "FREQ=DAILY;INTERVAL=1", to the handler through RecurrenceEditorChangeEventArgs.Value.